A second request made while an earlier one of the same kind is still running quietly corrupts the first. The running job reports to the new caller's callback, and the new caller never hears that its own request was dropped. A scanned-code payment made while a pay-link poll runs also mixes the two orders. The poll can look up the wrong trade and deliver its result to the wrong callback, and stopping the pay link silences the barcode payment. Each order and callback should stay separate, and a request that cannot start should be refused plainly to its own caller.

Today every public entry point in OnlinePaymentManager first stores its callback in a static field and only then calls its Start method, which declines when that kind's thread is still alive. So BarCodePay, PayQuery, PayRefund and QueryMerchants all have the same flaw. A call made mid-flight leaves the running job in place but hands its result to the newcomer, and the newcomer's own arguments vanish without any answer. The comments on BarCodePay and PayRefund say this outright.

The pay-link flow is worse because it shares state with the scanned-code payment. UserScanQRCodeToPay writes delegateOnlinePaymentBarCodePayResult, and StartUserScanQRCodeToPayThread fills m_barCodePayInfo, the object ThreadBarCodePayMethod also reads. A BarCodePay during a poll probably rewrites merchant, trace and fee in that shared object, so the next SaoBeiPayQuery asks about the wrong terminal trace. It is paired with a stale m_terminal_trace_time, and its answer goes to the barcode caller. StopCurrentUserScanQRCodeToPay nulls that same delegate and so also cuts off a barcode payment that is still running. UserScanQRCodeToPay also builds and returns a fresh link even when a poll is alive, and nobody ever polls for that link.

I will fix the sharing by giving the pay link its own BarCodePayInfo and its own callback field. The poll thread reads and reports only through those, and the stop method clears only the pay link's callback. After that, the two flows touch nothing in common, and a scanned-code payment and a pay-link poll can run side by side.

For the same-kind overlap, the code itself suggests two other routes. One is to let the Start methods' return value decide. But the callback has already been swapped by the time they run, and StartUserScanQRCodeToPayThread even returns true when it skips. The other is to abort or queue the running job, which would throw away a payment already in progress. Instead I will check IsAlive at the top of each public method, before the callback is stored. If the thread is busy, I call the caller's own callback at once, on the caller's thread, with a failure, and return. The failures are false with "支付失败" for BarCodePay, "02" with "支付失败" for PayQuery, "02" with "退款失败" for PayRefund, and "02" with "查询失败" for QueryMerchants, each with a null dictionary. UserScanQRCodeToPay does the same check before it builds the link and returns an empty string. This way no order is created that cannot be tracked. I also update the class summary, because this refusal is the one result that does not arrive on a background thread.

For edge cases, a null callback is tolerated, so the refusal invokes it only when it is set. The running job keeps its original callback and data untouched. The stale-trace-time remark on the shared object no longer applies and needs rewording, along with the comments that described the old redirecting behaviour. ThreadBarCodePayMethod still reads m_barCodePayInfo, so its comment only needs to say that this object now belongs to the payment alone.

The test that matters most starts a pay link and then, while it polls, issues a BarCodePay with a bogus auth code. It should check three things. The barcode payment fails on its own background thread, which finishes. Marking the pay-link order paid still completes the poll with success. The reply carries that same out_trade_no. Further tests should check that a second call of one kind, made while the first is alive, gets an immediate failure through its own callback while the first still reports to the original.